The registry data access layer picks up other users' settings. The queries that read, list, enumerate, delete or scan registry sets select any department row whose user matches the current user or whose computer matches the current machine. On a shared machine this brings in rows that other users stored for this computer. Those rows can be returned, merged into reads, or deleted along with the current user's data. Only the current user's own rows, the machine-wide rows and the current user's rows on this machine should be touched.

Separately, the debug logging after an adapter update throws when it logs a deleted row.

Right now every department filter is written as UserGUID=@CurrentUserGuid OR ComputerGUID=@ComputerGuid, or in an equivalent form. The department codes computed by sDepartment treat three kinds of rows as meaningful. A row with both user and computer set is UserOnMachine. A row with only a user is CurrentUser. Anything else is LocalMachine. The OR filter also matches a row with ComputerGUID equal to this machine and some other user's GUID. The CASE then reports that row as UserOnMachine, so it looks like ours. RetrieveDepartmentID, the name and GUID retrievals, RetrieveRegistrySetInstances, DeleteRegistrySet and GetUnitsByPath all share this problem. The delete case is the worst, because it removes other people's sets under the path prefix.

The fix is to state exactly which rows are ours. The allowed combinations are (our user, no computer), (no user, our machine) and (our user, our machine). I'll build that predicate once as a string, sOwnDepartments, and use it in every query. Copying it into each case would let the copies drift apart. The predicate uses only @CurrentUserGuid and @ComputerGuid. Each case already adds both parameters, so no parameter setup has to change. The whole predicate is wrapped in parentheses, so it composes safely after AND.

DeleteRegistrySet and GetUnitsByPath currently rely on AND binding tighter than OR. They repeat the path LIKE condition on both sides, and a comment explains why. With the grouped predicate this becomes a plain path-prefix AND sOwnDepartments. The comments explaining the precedence trick become obsolete, so I'll shorten them and keep the remarks about the @Path + '%' prefix and one row per value. In the name-based retrieval, the optional instance clause still goes before the department filter, which is fine because the predicate is parenthesised.

Some edge cases. Rows with a NULL user and a NULL computer aren't matched by any branch. The old OR didn't match them either, so nothing changes there. A row with our user GUID and a different computer GUID was matched before and is now excluded. I think that's right, since it belongs to us on another machine, but it is a behaviour change. Callers of RetrieveDepartmentID probably pick a department by DepartmentCode and should now get at most three rows. Whether any caller depended on seeing the extra rows still needs a look.

The RowUpdated logger is a separate bug. It iterates e.Row.ItemArray, and for a row in the Deleted state accessing current values throws. The exception would escape into Update, as the existing comment admits. I'll loop over e.Row.Table.Columns.Count and read e.Row[i, version]. Version is Original for deleted rows and Default otherwise. That keeps the logged output the same for live rows and stops the crash for deleted ones.

Tests should seed four department rows on one machine: ours only, machine only, ours on this machine, and another user on this machine. Then I'd check that retrieve, instance listing and GetUnitsByPath never return the fourth. DeleteRegistrySet should leave another user's set under the same path prefix intact. A deleted row going through the adapter should be logged without an exception being thrown.